Progress reporting for private project media sync is misleading. While it lists remote files, checks local ones, uploads and downloads, the progress events use general stage names that don't clearly say this is private media. Every count is also tagged as headers, not files, so the progress display shows the wrong unit and can't tell this phase from other sync work. I want each step of the private media sync to report as its own clearly named stage, with counts in files, so users see accurate progress. The sync behaviour itself should stay exactly as it is.

Today the sync sends progress at six points. It reports once per page while reading the remote private inventory. It reports once per local media file in the upload pass. It reports before each upload, once per item in the download pass, before each download, and once more at the end. The stages it uses are ReadingRemotePrivateInventory, ReconcilingPrivateMedia, UploadingSelectedMedia and DownloadingSelectedMedia, and every report is tagged SynchronizationProgressUnit.Header. Whatever the count means at each point, it counts media files: items gathered so far while listing, the index into the local files array, or the index into the remote item list. Tagging them as headers is plainly wrong, and the shared stage names make this phase hard to tell apart in the progress display.

My plan is to give private media its own set of stages: PrivateMediaList for the paging loop, PrivateMediaCheck for the per-item reconciliation and for the final completion report, PrivateMediaUpload just before UploadMediaAsync, and PrivateMediaDownload just before DownloadMediaAsync. Every report switches to SynchronizationProgressUnit.Files. I could keep the current stage names and change only the unit, but UploadingSelectedMedia and DownloadingSelectedMedia probably describe selected-media transfers in other parts of the sync. If they stay shared, the UI can't say which kind of media is moving. Separate private media stages fix both the wording and the grouping. This looks like part of a wider cleanup of enum naming, since category and company type values elsewhere move to clear English names such as FloorPlan and Brokerage.

The counts and totals stay exactly as they are now. During listing the total is null because the page count isn't known until NextOffset comes back null, and the current value is items.Count before each page is read. In the upload pass the check report goes out for every file, even unconfirmed ones, which are then skipped. The upload report reuses the same j of files.Length, so a check and an upload can share an index. That's fine, because they're different stages. In the download pass, i counts from zero over items.Count, and items can grow during the upload pass, so the download total includes freshly uploaded files. The last report gives items.Count of items.Count under the check stage, so the bar ends full. I'm keeping the Task.Yield every 20 items as is.

None of the control flow changes. That covers the paging bound that rejects offsets above 100000, the duplicate and project validation, the authorization calls, hash and size checks, temp file cleanup, and the private_inventory_invalid and private_media_pending errors. Only the arguments to Progress?.Report change.

Other code has to change with this. The stage enum needs the four new members, and SynchronizationProgressUnit needs a Files value if it doesn't already have one. I still need to check whether the old stage members are used anywhere else before I decide to remove them. Anything that turns stages or units into display text, such as the sync progress view or localized resources, has to learn the new values, or it will probably fall back to a default label. Any test that asserts the old stage names will break, and I'll update it.

A test should run the service with a fake transport and a recording IProgress. It should check these things: every report uses the Files unit. Listing reports carry a null total and increasing counts across pages. An upload report comes only for confirmed files that aren't already remote. Each download report comes before its transfer, with the right index and total. The last report is PrivateMediaCheck with count equal to total equal to the final item count, including any uploaded items.